When the control switches orientation at runtime, the indicator keeps a stale fixed size from the previous orientation. Going from vertical to horizontal leaves its height stuck at 1, and the reverse leaves its width stuck at 1. The indicator should fill the cross axis correctly after any orientation change.

In the orientation branch, the horizontal path sets `_part_Indicator.Width = 1` and scales the sprite by `rect.Width`. The vertical path sets `Height = 1` and scales by `rect.Height`. Neither path undoes what the other one set. If the control starts vertical and then becomes horizontal, the indicator ends up with both Width and Height forced to 1 and collapses to a dot. The sprite's `ScaleY = 1` (or `ScaleX = 1`) then stretches nothing useful.

The fix is to clear the opposite dimension in each branch with `ClearValue`. Setting it to NaN would also work. `ClearValue` removes the local value so that style or template values and normal stretching apply again, which is what the template probably expects. Nothing else in the file should need to change. A test should flip orientation in both directions and check that the cross-axis size is no longer 1 and no longer has a local value, while the main-axis size stays 1.